The report preview code for personal (individual debtor) procedures reads the application-wide options through short names such as `Settings.Instance` and `Common.Settings.Instance`. These short names no longer resolve reliably. Another `Settings` type or `Common` namespace is now reachable from these namespaces, so the build breaks or could bind to the wrong class. Every place that builds report settings, collects report data, validates report data, or loads the manager report settings form should read the shared application settings from the OBVEVO common library without any ambiguity. Report output and behaviour must stay exactly as they are today.

This helper builds the report settings object. It fills `ExtendedForm`, the typical-form flags for RD and RI, `ShowProcedureContinueHistory`, `DashesInTablesReportAuIfEmpty`, the serialized `ReportPreviewFont`, and `ShowQuotaClaims` from `ARegistryOff`. It then switches on the lowercased procedure name and fills an `OtherDataRD`, `OtherDataRI` or `OtherDataUD` block from the matching `ManReportRD…`, `ManReportRI…` or `ManReportUD…` flags. Every one of these reads goes through `Common.Settings.Instance`. C# resolves that partial name starting from the enclosing namespace `GARTARO.ReportPreviewPersonal.Report.Helpers` and works outward. Any `Common` namespace that sits closer than `OBVEVO.Common` therefore wins. In sibling files the bare `Settings.Instance` depends on which `using` directives bring a `Settings` type into scope.

The cause is probably that some namespace this project imports now also declares a `Settings` type, or that a `Common` namespace has appeared under `GARTARO`. Either one makes the short forms ambiguous or points them at the wrong class. Two files import `GARTARO.PersonalProperty.Core.Flows` and `OBVEVO.Domain.Debtor.Main`, and those are likely contributors. I still need to confirm which of them exports a conflicting name, and whether those files use anything else from those namespaces before I drop the imports. If they don't, removing the `using` lines is part of the fix.

I could add `using Settings = OBVEVO.Common.Settings;` at the top of each file, but I'm choosing to write `OBVEVO.Common.Settings.Instance` at every call site. An alias needs `Settings` to be spelled the same way in each file, and this file spells it `Common.Settings`, so the alias would not cover it anyway. A later `using` added to the file could also reintroduce confusion about which `Settings` is meant. Full qualification can be read locally and is easy to grep across the project. `global::OBVEVO.Common.Settings` would be stricter still. As far as I know nothing under `GARTARO` is named `OBVEVO`, so the plain qualified form is enough. That assumption is worth a quick search.

Behaviour must not move. The same properties are read, in the same order, into the same targets. The `crmPKM > 0 || crmDebts > 0` computation of `KMObjectsExists` stays untouched. The switch cases "реализация имущества" and "умерший должник" keep their current matching. Any name that matches none of the cases still leaves `OtherDataSettings` unset. `JsonConvert.SerializeObject` still receives the same font object. The precedence comment in the validation code, where `&&` binds tighter than `||`, remains accurate because only the receiver of each property changes. The thousands/rubles divisor logic in the complaints code likewise keeps its conditions.

The same substitution has to reach every other file in this report project that touches the settings singleton. That includes the manager report settings form's load handler, the validation of procedure duration, the queue argument setup that uses `ARegistryOff` and `AdvancedQueue1` through `AdvancedQueue4`, the award and creditor grouping in claims collection, and the unit selection in complaints. There are probably more files beyond these, and a project-wide search for unqualified `Settings.Instance` and `Common.Settings.Instance` should catch them. The form's save path most likely needs the same treatment as its load path.

A test should check that the settings object produced for each of the three procedure names reflects toggled values of the corresponding `ManReport…` flags. It should also check that an unrecognised procedure name leaves `OtherDataSettings` null. Beyond that, the main guard is that the solution compiles with the conflicting namespaces still imported elsewhere. A rendered report with fixed settings should come out identical before and after.